The serial protocol classes still pull in namespaces they should not depend on, such as point management, Ethernet, XML and forms, and they refer to parameter types by old, fully qualified names. Now that the shared parameter type has been consolidated, this code needs to build cleanly against it without those extra dependencies. The MRTU analog-input rows must keep behaving exactly as they do today.

The MRTU analog-input row constructors call addLogicParameters with ((MRTUAIModule)Parent).nodeObj directly. The DO module rows already cast that same kind of nodeObj to Station explicitly. As I understand it, this file resolves the call only because of the EasyConnectObjects.Protocols.PointMgmt import, and that import is what I am removing from the serial code. Once it is gone, the call probably no longer binds unless the argument is given as a Station. So I cast nodeObj to Station, the same way the DO rows do. I do not reintroduce a point-management dependency, and I do not add a new overload. The Configuration.DeviceMgmt import is already present, so the short name Station resolves.

Both constructors need the same fix. If nodeObj is ever not a Station, the cast throws. That is the same assumption the DO path already makes. A test should build an AI row under an MRTUAIModule and check three things: addLogicParameters runs, the TDT DisplayList is replaced with the list from GetTargetDataTypeList for that gpc, and the row still ends up in the card's ChildList.